The login (or sign-in) response has no place for the gacha payback event. The client cannot learn the season's start and end times. It also cannot learn each event's type, payback rate, or purchase counts. Without this it cannot show or badge the payback offer in the special box. The response should carry that information.

The response class already holds several other pieces of server data, such as the ruby king event times as Unix-second longs and my_guild_info. It has nothing for the gacha payback event, so a server field with that data would be dropped on deserialization. I'll model it the way the class already nests its info classes. One holder has start_time and end_time as longs in seconds, matching the ruby king fields, plus a list of events. Each event has event_type, payback_rate, purchase_count and max_purchase_count. The type enum is NONE, CREATURE, ITEM. NONE comes first so an absent value defaults to it.

I initialise event_list to an empty list so callers can iterate it without a null check when the server sends no events. The gacha_payback_event_info field itself can still be null if the server omits it. Consumers such as the new-mark logic for the payback icon need to handle that, and I still need to look at them. A test should check that a response with the season and a couple of events deserializes into the right types and counts. It should also check that a response missing the field leaves it null and does not throw.